Two problems show up in the stage logic. When a plane's soldier-item or plane-item weight group is misconfigured, the error log prints something like "System.String[]" instead of the bad config entry, so designers can't tell which entry to fix. Also, when dead soldiers in a group are recycled, some of them seem to be left behind each pass, probably when several die at once. The log should show the offending entry text, and every dead soldier should be recycled in a single pass.

In the two weight-group parsing loops, each entry is split into `weight`, and `int.TryParse` runs on `weight[0]` and `weight[1]`. The error messages concatenate `weight` itself. That looks like the split array, so the log shows the array type name, not the text that failed. The fix is to log the raw entry, `buffWeightStrings[i]`, in all four messages. I use that same name in the plane-item loop too. It is worth confirming that it really is the array being iterated there and not a leftover from the soldier loop. The early `return` and the message wording stay as they are. A test should feed a malformed entry such as a non-numeric id and check that the logged string contains that entry.

For the dead-actor recycling, the loop walks `deadActors` from index 0 upward and recycles each actor whose `dead` flag is set. I suspect recycling removes the actor from the same list that `GetDeadActorList` returns. If so, a forward walk skips the element that slides into the removed slot. I still need to check whether that method returns a live reference or a copy.

Walking from `Count - 1` down to 0 avoids skipping without adding a copy or touching how the list is managed. An empty list is fine because the start index is -1 and the body never runs. A test should kill several adjacent actors in one group and assert that all of them are recycled after a single pass.